The income statement window opened from Form43 has no title bar caption of its own, and it claims a hierarchy level 3 that it does not have. It should be captioned after the Income List menu item and report its level honestly. Other shared report windows should likewise be titled after the menu that opens them.

Form43 fills Form8 for the income statement by itself. It sets TxtDesFile to "IlDes01", TxtDesTbl to "IlDes", and the current, highest and minimum level boxes, with TXTHLEVEL set to 3. It does not go through RepGridBuilt01 over account levels. Form8 therefore shows a maximum level of 3, but it offers no other level of this statement. I plan to set TXTHLEVEL to 0 and add a short comment saying why, so nobody "restores" the 3. I still need to check whatever reads TXTHLEVEL, probably level navigation, to be sure 0 disables it cleanly rather than looping or going out of range.

Form8's caption is never set here. It keeps whatever it last had, so it may carry the title of a different report. After Lbl1 is filled, I plan to set Form8.Text from MDIParent1.IncomeListTSM.Text, trimmed. I take it from the menu item rather than from Lbl1, because Lbl1 holds the long period description.

In the same pass, the IAI report in MDIParent1 gets its Form8 caption from IAIMenu, and Form58 takes its title from FinancialCenterMenu. A test should open each report after another one and check that the caption matches the menu item. For the income statement it should also check that the level shows 0.